The product order screens decide how stock is handled by comparing a product's stock-control mode against bare numbers (1 and 4). The same numbers appear in more than one place: when stock is shown, when exceeding stock blocks saving, and when it only warns. Nothing says what each number means, and editing one spot while missing another would quietly make the rules disagree. I want these checks to use named meanings so the rules read clearly and stay consistent, with exactly the same behaviour for users as today.

In the order item adapter, `ControlStock` is compared with literals. A value above 1 shows the stock label and value. When the selected quantity is above `Stock`, a value above 1 and below 4 opens the blocking "ERROR" dialog, and a value of 4 or more opens the "ALERTA" dialog. The fragment uses the same `> 1` test to decide whether to fetch stock on first expansion. The bare 1 and 4 carry the meaning "no control" and "warning-only" only by convention, so I want that meaning held in one place.

I'll compare against `ProductoEnum.PEDIDO_INV_SIN_CONTROL` and `ProductoEnum.PEDIDO_INV_WARN_COMPLETO`. I still need to confirm they exist or add them, with values 1 and 4. They should probably be plain integer constants and not enum members, since `ControlStock` is compared directly and an enum member would need a cast at every use. I'll keep each operator as it is (`>`, `<`, `>=`) so the boundaries don't move: 1 and below shows nothing, 2 and 3 block, 4 and above warn. While I'm here, I'll make two similar cleanups. `HideSoftInputFromWindow` gets `HideSoftInputFlags.None` in place of 0, which is the same value. The fragment reads the "observacion" and "fechaEntrega" extras through constants on `ObservacionesActivity`. Those constants must hold exactly the strings the activity uses when it puts the extras, or the values come back null. That side needs a look.

A test should pin the boundaries for `ControlStock` values 1, 2, 3 and 4 with `Stock` below the selected quantity. At 1, no dialog appears and the stock label stays hidden. At 2 and 3, the error dialog appears. At 4, the alert appears. A second check should confirm that the observation and delivery date still come back from `ObservacionesActivity`.